The loan repository contract is inconsistent with the rest of the data layer. It takes loan ids as int where every other loan method uses long. It also returns nothing when saving a movement, so callers cannot learn the new movement's id. The contract should use long ids throughout and hand back that id.

Right now IRepositorioPrestamo declares eliminarMovimientos with an int idPrestamo. Its neighbours obtenerMovimientosPorIds, listadoPrestamos and the entityAdd/entityUpdate results all work in long. A caller holding a long loan id would have to narrow it to call eliminarMovimientos. guardarMovimiento is void, while its sibling in the consumption contract returns long, and so does entityAdd. Callers therefore cannot get the inserted movement's id back. I widen the parameter to long and make guardarMovimiento return long, matching the pattern the consumption contract already follows. I don't change the other signatures.

RepositorioPrestamo has to follow both signature changes or it will no longer satisfy the interface. Its bodies still throw NotImplementedException, so only the signatures move. The same int-to-long and void/object cleanup is happening across the consumption, extension, line and unit-of-measure contracts. Any existing callers of guardarMovimiento or eliminarMovimientos probably still need a look. Once the method is implemented, a test should pin down that guardarMovimiento returns the new movement's id, and that eliminarMovimientos accepts a long id.